The equal-time shadow diagram draws a spurious contour along the building footprint and the zoning boundary. This happens wherever the hours in shadow jump from the footprint's value to the outside value. Those edges are not real isochrones, and they clutter the diagram. Only genuine contours should be drawn.

ToujikanMake computes the hours in shadow at every grid node of RegionMake's grid. It then runs marching squares through CellLine for each siTouJikan level and adds every resulting segment to Lns with its hour in Jkn. The hours change abruptly across the building outline, since nodes inside the footprint take its value. Marching squares therefore produces a contour hugging that outline, and the same happens at the zoning boundary. I can drop those pieces with the existing JdgDrawLine check, applied to LnTrim of each segment before it is added. That reuses the rule for which lines get drawn instead of building a separate mask. It also needs to happen before the label position is picked, so that a discarded piece is never chosen as the northernmost piece for a label.

The test already requires every contour midpoint to have y > 4500. I'll add one more check. No midpoint may sit in the band where y < 5000 and 10500 < x < 19500. That band is roughly where the old footprint step would appear, south of the building. The existing SiteijikanMake range check for points away from the building stays as it is.